At start-up the program skips its local settings check and never initialises licensing; both calls sit commented out as pending. The user folder is therefore never seeded and settings are never read before the main window opens. Both steps should run again on every launch.

Today Main turns on visual styles and opens MainForm straight away. The start-up steps are left as PENDING comments because their classes did not compile. The settings check needed CLicense, and the licence step needed Licensing.cs. Those parts now build, so I can call CTLocalSettings.CheckLocalSettings() and then CLicense.Instance(). Both live in CyraLor.classes, so that namespace needs a using. The order stays as the comments lay it out: settings first, then licence. The licence step probably reads values such as the licence type and URL, so it needs settings to be loaded first.

I leave the log step and the command-line step pending, since LogForm and CommandLine still don't compile. In CheckLocalSettings, seeding now copies from GetWorkingDir() rather than the registry path, so it works without a registry install. A test should point the user folder at a temporary root and call CheckLocalSettings. It should then check that config.xml, nlog.config and images/signature.png appear, and that the shipped ini values are read.